The Nesper engine example only checks the message the engine puts on its queue. It never shows what the engine's alert lists return for a user: all alerts, the ones still waiting, the triggered log, those of one scrip, those for a list of scrips, and whether a record counts as a duplicate. Those reads should be pinned down too. The filter-watch example should also keep working when it runs after an example that started System.Web, because that leaves the process reading the web host's configuration instead of the test's own App.config.

Right now the Nesper example stops after it checks the queued body: the user id 102 at offset 50, the trader name and so on. The lists object and CommonMethods have alert readers that nothing exercises: GetNesperAlertsData, GetNesperAlerts, GetNesperAlertLog, GetNesperAlertsForSpecificScrip, GetNesperAlertsDataForSS and IsDuplicateNesperRecord. I want assertions on them right after the queue check, against the same strOM and TRADER1. The seeded data probably has two alerts for the user, "INFY ABOVE" still waiting and "INFY BELOW" triggered. So I expect two rows from the full list and one row each from the waiting list and the log. "INFY BELOW" should also be the single row for segment 8, token 500209. The ScripDetails XML with SegmentId 1 and Token 1594 should give one row. The duplicate check should answer 1 for value 1550 and 0 for 1600, which covers both outcomes. I still need to confirm the seed rows really give these counts.

The other problem is configuration. Once System.Web has started in the process, ConfigurationManager reads the web host's configuration. Any later example that goes through ConfigurationManager then sees the wrong settings, so results depend on the order the examples run in. InWebRequest already clears HttpContext.Current in its finally block. I will make it also reset ConfigurationManager's private configSystem field to a new ClientConfigurationSystem, which brings back App.config. I will put that reset in a public helper, UseProcessConfiguration. FilterWatchAnswersTheScripsThatMeetEveryCondition calls it at the start, so it works even if System.Web was started some other way before it. Recreating the client system is cheaper than isolating examples in separate AppDomains. It depends on internal names, though, so a framework change would break it loudly, not silently.